A forecast cannot be opened, saved or closed today. Each of those operations throws NotImplementedException, so the spreadsheet imports and the other callers that work on an open forecast stop at the first step. The wanted outcome is that opening a forecast node loads its tree, that saving writes its nodes and record values to the database, and that closing releases it. Loading errors should be collected per forecast, and the forecast's local currency should be usable by the code that reads it.

In this part of the Forecast class, Open, Save and Close are declared as dynamic methods that take params object[] and only throw. ExceptionsOnLoading and LocalCurrency are dynamic properties with no default value. Callers cannot get a forecast to work with, and anything that reads ExceptionsOnLoading gets null until someone assigns it. I will take those three stubs out of this file and write them properly in a separate partial file that also keeps track of the forecast opened last. I will type ExceptionsOnLoading as List<Exception>, set it to an empty list by default, and have Open reset it as well. I will type LocalCurrency as Currency, because the imports need to treat it as a real currency with a NodeId.

The typed signatures have to be checked against every call site that passed loose arguments, because dynamic binding will no longer cover a mismatch. If anything assigns something other than a Currency to LocalCurrency, it now fails to compile, or fails at run time if the value assigned is dynamic. That needs a look.

Tests should check three things. A fresh forecast has an empty, non-null ExceptionsOnLoading. Opening the same node twice leaves a single tracked entry. Close removes the forecast that was just opened.